Typing something that is not a number into the auto-refresh interval box or the zero/span calibration boxes makes the utility misbehave. With auto refresh on, clicking Read flips the button to "Stop" and sends a live-data read before the bad interval blows up, so the UI is left claiming it is running. On the calibration tab, the span command, and probably the zero command too, can still be queued and sent with the garbage text. Bad input should instead show "Invalid value" and do nothing else: the button keeps its label and nothing reaches the device.

In the auto-refresh branch of the Read handler, the order of operations is the problem. It sets btnMonRead.Text to "Stop" and calls ReadRegister for SDA_LIVE_DATA. Only after that does it run float.Parse on txtMonAutoRfh.Text, multiply by 1000 and start the timer. A non-numeric entry throws after the visible state has changed and a read has gone out. btnZSSpan_Click has the same kind of flaw. Each case builds ZSTCmd from the raw text box text and then parses it into Cal_Span, so a throw on the parse comes too late to stop the command. btnZSZero_Click probably follows the same pattern, and I still need to check its cases.

I want to validate once, before any side effect. If TryParse fails, I show "Invalid value" and return. For the monitor path I parse the seconds value first and pass (int)(ms * 1000) to StartGTimer. I could reorder or wrap every case in the two calibration switches, but that means touching each channel's branch separately. Instead, I look up the matching box with pnZS.Controls.Find, using "txtZSSpan" or "txtZSZero" plus the button's Tag, and check it once at the top. This only works if every span and zero button's Tag names a text box that exists under pnZS. Otherwise [0] will throw, so I need to confirm the naming holds for all channels. The cases still parse their own box again, which is redundant but harmless. TryParse and Parse use the same culture, so anything that passes the check also parses inside the case.

The tests should pin down the observable behaviour. With auto refresh checked and "abc" typed in, clicking Read should raise a message box reading "Invalid value", and btnMonRead should still read "Refresh". A valid "0.3" should then still switch it to "Stop". On the calibration tab, "abc" in txtZSSpan1 should produce the same message, and no "#00CLTS1=abc" frame should ever be sent. "1.5" should still send "#00CLTS1=1.5".